Several chat commands misbehave. Any user, whatever their rank, can use :say to make another user appear to speak. :push and :pull work on targets who are far away, as long as the two users line up on one axis. The mass credits command gives online users the amount twice in the database. :ban still bans the target after it has told the moderator the time is too short. Each command should do only what it claims: :say limited to high-rank staff, push/pull only on neighbours, credits given once, and a rejected ban not applied.

Right now the "say" case looks up the target and speaks for them without checking who sent the command. Every other staff command gates on Session.GetHabbo().Rank, so I'll add the same kind of gate here with a threshold of 7. Below that rank it returns true so the text is treated as handled and is not echoed as normal chat. A test should have a rank-1 room owner try :say on a visitor and confirm the visitor never receives the faked message.

The push and pull branches decide adjacency with a chain of ORs: X differs by exactly one, or Y differs by exactly one. That passes when X is off by one and Y is ten tiles away. I'll keep the existing OR test, which still excludes the case where both users are on the same tile, and also require Math.Abs of both the X and Y differences to be at most 1. That limits the check to the eight surrounding tiles, diagonals included, and leaves the RotBody direction logic alone. The existing push/pull test has to change so the guest really stands next to the staff member before each command, and it must check the new resulting positions.

For the mass credits command, the UPDATE has no WHERE clause, so it touches every row. I expect online users are credited separately through their live session, which would explain the test expecting 145 where 140 was intended. Filtering the query to online = '0' means the database path covers only offline users. The fix depends on the in-memory path saving the balance of online users, and I still need to check that. The test expectation changes to 140 for the online target and stays 105 for the offline one.

In the ban command, the Time <= 600 branch sends the notification but falls through to BanUser. I'll wrap it in braces and return true after the notice, so the moderator is told and nothing else happens. A test should run :ban with a short time and assert that the target stays connected and unbanned.